The UI tests for marked objects cover making, carrying, renaming and deleting ovals and polygons. They never check that a marked shape can be changed after it is drawn. Nothing catches a break in dragging an oval by its centre handle, or in opening a polygon, dragging one of its points and confirming with E. These are everyday editing actions, so the oval and polygon tests should also cover them. The test names should say that they now cover moving and editing.

Right now the oval test draws one oval, which it picks up as `made`, and checks that the only label is "eye". Then it hovers at (80, 62) and presses E to set the start frame, and E again on frame 2 to set the end. It checks that every frame holds the oval's first chord point, then renames the oval to "mouth" with Ctrl+R and deletes it. The polygon test draws a three-point polygon labelled "roof" and moves straight on to Ctrl+C and Ctrl+V. Neither test touches the editing paths. The oval's move handle and the polygon's point dragging could break without any test failing.

For the oval, I hover over the centre first with no buttons held, at (80, 60). The handles probably appear only on the hovered oval, so the hover has to come first. I call `Application.DoEvents()` after it so any queued UI work finishes before the press. Next I record `made.Value.ovalChord` and press at (80, 60), drag to (90, 70) and release. Then I read the oval back through `getOvals(made.Key)`. I don't trust the captured pair here, because the stored value might be replaced rather than changed in place.

I check the offset, not exact coordinates. Both chord points must move by (10, 10), so the whole oval is translated rather than stretched. Any scaling between screen and image space, which `At(..., k)` probably accounts for, can leave tiny fractions. I round the difference with `Point.Round` so those fractions don't cause flaky failures.

Moving the oval has a knock-on effect on the rest of the test. The later hovers at (80, 62), before E and before Ctrl+R, aimed at a spot on the oval's old position. After the move, that spot may no longer hit the oval. I shift both hovers by the same (10, 10), to (90, 72), so E and rename still act on the hovered oval. The check that every frame holds the oval's first point compares against `made.Value.ovalChord.First`. That depends on whether `made.Value` reflects the move, so I need to confirm it still passes and does not just pass by accident.

For the polygon, I click inside it at (90, 60) to open it for editing. Then I press at (140, 40), which I take to be one of its three vertices, drag to (150, 30) and release. E commits the change. I then check that the stored polygon, read through `getPolygon(made.Key)`, contains (150, 30). Checking for that point is simpler than rebuilding the whole expected list. It still proves that the drag was committed, not just shown on screen. I need to make sure (140, 40) really is a drawn vertex; if the press misses, the test would only be checking that nothing happened. Also, the later Ctrl+C hover at (90, 60) must still land inside the reshaped polygon.

Last, I rename the tests to `OvalIsMadeMovedCarriedRenamedAndDeleted` and `PolygonIsMadeEditedCarriedRenamedAndDeleted`. That way a failure report names the stage that is now covered. No production code changes; only these tests grow.